The FBS view model refers to many types by their full namespace paths: the marking service, product-label printing, label print items, the label resolver, app settings, the app log, scan-input normalisation and the Kiz helper. Some calls even qualify the same type in different ways, for example `Services.AppSettings` in one place and `BoxFlow.App.Services.AppSettings` in others. This makes the file noisy and inconsistent. I want every one of these references written by its short type name, the same way the rest of the file already does it, with no change in behaviour.

Right now the view model mixes two styles. Most types, such as `FbsService`, `CabinetService`, `LabelTemplateService` and `LabelPrinter`, are used by their short names. A group of others is spelled out in full at every use. The fields and constructor parameters for `_marking` and `_printing` use `BoxFlow.Data.MarkingService` and `BoxFlow.App.Labels.ProductLabelPrinting`. The label-printing path builds a `List<BoxFlow.App.Labels.LabelPrintItem>` and a `BoxFlow.App.Labels.LabelResolver`. `Scan` calls `BoxFlow.Core.Fbo.ScanInput.Normalize`, `ScanCoreAsync` calls `BoxFlow.Core.Fbs.Kiz.Normalize`, and the catch block logs through `BoxFlow.App.Services.AppLog.Error`. Settings are loaded in about eight places, nearly all as `BoxFlow.App.Services.AppSettings.Load()`. The sticker-printing method is the exception and uses the partial `Services.AppSettings.Load()`, which only resolves because of the enclosing namespace.

There is no functional problem. The need is readability and consistency. The long prefixes push the meaningful part of each line to the right, and the mixed qualification makes a reader wonder whether these are different `AppSettings` types. They are not. Every one of them names the same class.

I'm replacing each qualified reference with the bare type name: `MarkingService`, `ProductLabelPrinting`, `LabelPrintItem`, `LabelResolver`, `AppSettings`, `AppLog`, `ScanInput` and `Kiz`. Another option would be to add `using` aliases for just the awkward ones. That would leave two naming styles, and I don't want that. A second option is to keep the full names and only fix the one partial `Services.AppSettings`. That solves the inconsistency but leaves the noise. Short names match the rest of the file, so that is the approach I'm taking.

The key thing to confirm is that the short names resolve. I'm not adding anything to the top of the file, so the namespaces `BoxFlow.Data`, `BoxFlow.App.Labels`, `BoxFlow.App.Services`, `BoxFlow.Core.Fbo` and `BoxFlow.Core.Fbs` must already be reachable. They could come from existing `using` directives, global usings, or the enclosing namespace. I still need to check this for each name. I also need to watch for ambiguity. `ScanInput` comes from `BoxFlow.Core.Fbo` while `Kiz` comes from `BoxFlow.Core.Fbs`, so if both namespaces are imported and either contains a same-named type, the short name becomes ambiguous. There is a similar trap with `LabelPrinter`. It is already a short class name here, while the settings object also has a `LabelPrinter` property, as in `s.LabelPrinter = null`. That is member access on an instance, so it does not collide, but I'll keep it in mind.

Nothing else in the project needs to change. The constructor's parameter types stay the same types, only spelled differently, so dependency-injection registration and any code that constructs `FbsViewModel` are unaffected. The calls keep their arguments, including the print titles, the `true` flag on the test-sticker print, and the same `AppSettings.Load()` each time. So printing, the check that stops orders being marked collected when nothing printed, and the error messages all behave as before.

There is no behaviour to test beyond the build. The real check is that the project compiles without ambiguity errors and that `AppSettings`, `AppLog`, `Kiz` and `ScanInput` bind to the same types as before. A quick hover or go-to-definition on each confirms that. Any existing tests that exercise scanning and label printing through this view model should pass unchanged, since the change moves no logic.